The wizard tests each start a fresh application domain and unload it afterwards. Under Mono, Windows Forms does not survive a second domain well, so a run after the first one misbehaves. Tests that run several wizard sessions in a row, such as the new product-selection tests, cannot work reliably. Each run should still start clean: no settings, logs, pgd.conf or installed services, no stale settings object, no leftover failures, and no windows from an earlier run. The runs that leave out one install file should also work without rebuilding a copy of the install.

Today `WizardHost.Run` clears the settings file, pgd.conf, services.table and the Logs folder. It then points `Environment.CurrentDirectory` at the folder and creates a new `AppDomain` whose base is that folder. It runs the entry assembly there, unwraps a `WizardHost`, invokes the action, and unloads the domain in a `finally`. `RunWithout` copies every file of the install except the missing one into a fresh temp folder and runs from there, so it also needs a new domain each time. Under Mono this pattern breaks down: Windows Forms does not cope with a second domain in the same process. That rules out one domain per run.

So I keep a single wizard domain for the whole test process. I create it lazily the first time in a static `_host`, and every later `Run` reuses that host after deleting the per-run files. The folder no longer varies, so `ExecuteAssembly` can take the assembly's own location directly. I no longer switch the current directory. Whether anything in the wizard depends on the current directory still needs a look; the domain's ApplicationBase is the install folder, which probably covers it. `RunWithout` can no longer use a separate folder, because that would need a different ApplicationBase and so another domain. Instead it renames the file to `.away`, runs, and renames it back in a `finally`.

A domain that lives across runs keeps state that unloading used to throw away. I have to reset three things at the start of `Invoke`. First, the `Singleton<ProjectSettings>` instance: I null its private static `_instance` by reflection so the settings are built again from the now-deleted file. Second, the static `Failures` list. Third, the windows: Mono can keep a closed form in `Application.OpenForms` while its Load runs, so a window left from the previous run may still be listed. I snapshot whatever is open into `_earlierForms`, and `OpenForms()` skips those. `Closed` must count through `OpenForms()` as well, not `Application.OpenForms.Count`, or a stale form would keep it from ever closing the main window. Because the host object is a long-lived remote reference, `InitializeLifetimeService` returns null. Otherwise the default lease would probably expire between tests and later calls would fail.

Windows can close under the answering thread, so `Answer` needs to be tougher. A form can be disposed between listing and `Invoke`. I check `IsDisposed` and catch `ObjectDisposedException`, and the next round offers whatever is left. On timeout, closing one window may open a message box; in a shared domain a leftover window would spill into the next run. So I keep closing and sleeping 200 ms until `OpenForms()` is empty, instead of closing once.

One edge case: a test that fails partway can leave a stale form, and the snapshot hides it from the next run. Another: an exception in `RunWithout` must still restore the file, which the `finally` does. A crash of the whole process would leave an `.away` file behind. I accept that; the next run would likely fail loudly.

The tests should pin down that consecutive runs in one process each start fresh. The product tests do that. A first start shows the selection dialog before the main window and ends with the service installed. A cancelled first choice reports "No products selected. Please retry ActivationWizard." and leaves zero products saved. The menu test reopens the selection dialog and saves a change. These only pass if settings, failures and windows from earlier runs do not leak through.